The payload classes our importers deserialize into have meaningless names, like the reversal document type used by the reversal-processing code. Reading or maintaining that code means guessing which JSON shape each handler expects. Give these document types descriptive Portuguese names without changing behavior.

Right now the reversal handler deserializes the incoming result string into a type in the 꽇 namespace named 꽇꽂. It does this twice: once to pull the GUID for the PayloadExists check, and once into payloadReversal before the try block, just ahead of building the debit repository. The name says nothing about what the document is. The same holds for the receipt, contract, consent, conversation-event and transport-request types used by the sibling importers. I'm renaming the type to DocumentoEstorno, in line with the names the other documents are getting, such as DocumentoRecibo and DocumentoContrato.

This is a pure rename. The JSON contract should stay the same, probably because member names and attributes aren't touched. So I'm leaving the logic alone, including the deserialization that sits outside the try and the check and insert that share no transaction. Every reference to the old name has to change together, including the type declaration. A build plus the existing import runs over a sample reversal payload should confirm that nothing shifts.